The UI tests run under Mono, and some flows cannot be tested or debugged well there. When a reflected call into the program fails, the error surfaces with the test helper's stack trace instead of the program's. When a message box is closed automatically, the log records its title and buttons but not the message itself. Nothing can answer an Open or Save file dialog, so export paths such as saving a previewed report as PDF cannot run. The upcoming sample order, lab result and recommendation report tests also need an easy way to set up paddock sections, logged samples and imported lab tests.

The reflective invoke helper in Program catches TargetInvocationException and rethrows ex.InnerException. That resets the inner exception's stack trace to the rethrow point. A failing test then points at the helper rather than at the program code that actually threw, and I lose the most useful part of the report. I want to capture the inner exception with ExceptionDispatchInfo and throw it from there, which keeps the original trace. The compiler does not know that Throw() never returns. So I still need a bare Throw afterwards to satisfy the Function's code paths, even though it is never reached.

DialogWatchdog closes any open form whose type name contains "MessageBox" and records its text. It builds that text from f.Text plus the texts of its child controls. On Mono that record misses the message, because Mono's message box paints the message itself and keeps it in a private field, msgbox_text, rather than in a child control. I'll read that field by reflection, NonPublic and Instance, and put its value between the title and the control texts. If the field does not exist, for example on a different runtime, GetField returns Nothing, and I fall back to today's output.

The report tests need the file dialog answered. The program calls ShowDialog on a FileDialog, which blocks the test until something closes it. Calling code can't reach the dialog beforehand, so the answer has to come from a WinForms Timer started just before the call. The modal loop keeps pumping messages, so the timer still ticks every 200 ms. On each tick I scan Application.OpenForms for a form whose private "owner" field holds a FileDialog and which is visible. Then I type the file name into the dialog's fileNameComboBox and press its openSaveButton, the way a user would. Going through the real controls instead of setting FileName keeps the program's own accept logic in play. The timer must be disposed before the click, so a later tick cannot act on a second dialog. If the dialog is not up yet, the tick simply does nothing and the timer waits for the next one. The private field names are Mono internals, and a change there would surface as a null reference in the test, which is acceptable.

SessionFixture also needs setup helpers. NewSection creates a management zone for the 2025 season 1 on a paddock, then one paddock section in it. NewLoggedSample saves a LabTestPrelogged with the fields frmDetailLabTestPrelogged1 fills: PO, barcode, description, lab, test type, section and sample date. ImportLabTest builds a SoilMate LDF for the sample's barcode using LabTestImportTests.Ldf and loads it through LabTestImport. It marks the row as prelogged against the sample and runs LabTestImportSoilMateUtil.doImport inside a transaction. It commits on success and rolls back otherwise, always closes the transaction, and asserts with the import message so failures explain themselves. It finds the new LabTestID by querying on the barcode, which assumes barcodes are unique. Callers build them from TickCount, so that should hold.

These helpers serve the new SampleOrderReportTests and RecommendationReportTests. Those classes call S.NewSection, S.NewLoggedSample and S.ImportLabTest. They also drive frmPrintPreview's exportReport through FileDialogs.AnswerNext, so they have to land together with this.

What the tests should pin down: an exported preview produces a file that starts with "%PDF-", which shows the save dialog was really answered and the export went through. A matched sample's import yields exactly one lab test on the sample's section. Any message box the watchdog closes should now show its message text in the failure report.